The test scene kits each carry their own copies of the same helpers: placing inactive objects, adding children, making an orthographic main camera, collecting logged exceptions, resetting the game's static caches and registering the sound prefab. The copies have already drifted. The number-play kit resets a static that the worlds kit does not, and their child helpers take different arguments. The village tests, and the other suites, should build their scenes and drive drags through one shared set of helpers. Their assertions and behaviour must stay as they are, so a fix made once applies everywhere.

Today the village tests call static helpers on WorldsKit: Place, Child, MainCamera and Drag. WorldsKit defines Place, Child and MainCamera itself, along with SetStatic, Get, Set and its own OnLog handler that gathers exceptions into Errors. NumberPlayScene holds near copies of the same code: its own Place, a private Child with no local-position argument, camera setup written inline, and a ClearStatics that also resets RlEat.LastTimeEat. WorldsKit does not reset that one. Each kit also builds the "Prefab/Sound" prefab by hand. The project has two sources of truth for how a test scene is put together, and they have already drifted apart.

I want these helpers in one static TestKit that every kit and test uses. WorldsKit and NumberPlayScene can import it with a using static directive and drop their copies. The tests call TestKit.Place, TestKit.Child, TestKit.MainCamera and TestKit.Drag by name. I considered keeping forwarding methods on WorldsKit so the test files could stay as they are. That would leave a second name for every helper and invite new copies, so I'd rather move the call sites now. In this file that means every WorldsKit.* call in the shop, building upgrader and generator tests.

MainCamera in WorldsKit defaulted its size to 10f. I pass 10f explicitly at each call in this file, which keeps the camera exactly as it was. Drag now takes a third argument, 8, which is probably the number of moves the pointer makes between the two points. I still need to confirm against the old WorldsKit.Drag that 8 matches what it did before. If it does not, a drag that used to land on the shop's collider or the generator slot could stop short, and the quantity and counter assertions would fail for reasons that have nothing to do with the game code.

The moved helpers need care. The shared Child has to accept an optional local position, because these tests place "Quad", "Bubble" and "Slot" at offsets. NumberPlayScene called its own Child with none. The static reset has to cover the union of what both kits cleared, including RlEat.LastTimeEat, or some suites will start to see leftovers from earlier tests. Both kits' Dispose methods stop unhooking a log handler, and NumberPlayScene's stops clearing statics. I need to check that WatchExceptions subscribes in a way that does not stack handlers or keep collecting into an old list across tests. I also need to check that the statics still get cleared at the start of each kit. MapTests drops its explicit MapLoader.m_Dico.Clear(), so I need to confirm that the shared reset now covers that dictionary.

Beyond this file, the map tests and the other suites that used WorldsKit.Place or MainCamera move to TestKit too. WorldsKit.BlockPrefab gains an optional local offset. NumberPlayScene replaces its inline camera and sound prefab with the shared calls. NoErrors in both kits keeps its name but hands off to NoExceptions, so tests that call kit.NoErrors() do not change.

For verification, the village tests are the check, with their assertions unchanged. The shop still shows "4", then "1" after three star drags, with one Accessoire left. A fourth drag yields "brique_14_Props(Clone)" at (6, 0, 0). The upgrader still reaches level 1 with "House1(Clone)" active. The generator counter still reads "2" once the star leaves the slot. If exception collection through the shared helper were broken, an exception thrown by a game script would fail to reach NoErrors, so that path is worth confirming as well.